The version service still reads and writes its settings through the old setting-key names: the version-and-features string, the activation program id, the Platinum expiration date, the offline flag and the specific provider. The rest of the project is moving to a different set of key names, with email, analytics GUID, print types and trial types renamed alike, and the old names are going away. This service has to use the current names so it keeps compiling and keeps reading and writing the same stored values as other callers. Behaviour should not change.

This service caches the Valnevia Spiro version type and offline state, and reads those along with days left and the current protocol provider from SettingService and GlobalSettingService through SettingKey members. Today it uses the ExternalConfiguration_ValneviaVersion, ActivatedProgram_DeviceSerialNumber, ActivatedProgram_VersionActivationDeadline, ExternalConfiguration_OfflineEnabled and CustomCallBack_SpecificProvider keys. Those names belong to the old naming scheme. Other parts of the codebase are switching to names like Spirometry_User_Email, AnalyticsGuid and Activation_Code, so this file has to follow or it will not build.

The fix is a one-to-one substitution at every place a key is used. The version string becomes ValneviaSpiroVersionAndFeatures. The stored program id becomes Program_Id_For_Activation. The deadline becomes PlatinumExpirationDate. The offline flag becomes ValneviaSpiroOfflineVersion. The provider becomes Specific_Provider_Set. I could add a local alias or a small mapping layer that turns old names into new ones, but that would keep the old vocabulary alive in one corner of the project. Other files rename their keys directly, so I do the same here.

Some keys appear more than once, and each pair has to move together. In the version getter the version string is read, and in the fallback branch it is reset to default. The program id is read in the same getter and later written there too. SetVersion reads the version string, swaps in the new value and writes it back. The days-left getter reads the expiration date, and so does the deadline check, while the branch after it updates that date. ReturnToGoldVersion resets that same date. IsOfflineVersion and SetOfflineVersion both use the offline flag. If I rename only one side of any pair, reads and writes split across two keys, and cached state stops matching what is persisted. I also leave the surrounding logic alone: the semicolon split, the Gold default, the caching fields and the banner notifications.

One mapping needs a closer look. In the web API service, ID_WebApiProgramId is also being mapped to Program_Id_For_Activation, the same key that replaces ActivatedProgram_DeviceSerialNumber here. So two keys that used to be separate now probably point at one stored value. I should check that this is intended and that both sides expect the same content. I also need to check how settings are persisted. If rows are stored by enum name or ordinal, existing installs may not find their saved version string, offline flag or expiration date under the new names without a migration. That could quietly drop users back to defaults.

Outside this file, every remaining reference to the old SettingKey names has to be found and updated, along with their default values and any other registration for them. The unused usings that the neighbouring files drop suggest a general cleanup is happening at the same time. A build with the old enum members removed is the simplest way to catch anything I miss.

Tests should pin down that each pair agrees on its key. SetOfflineVersion(true) followed by a fresh IsOfflineVersion read, with the cache cleared, should return true. SetVersion with saveInDb set should write to the same key the version getter reads. Updating the expiration date and then reading the days left should give the expected count. ReturnToGoldVersion should reset the date that the days-left getter reads. GetCurrentSpecificProvider should return whatever was stored under the provider key.